Loading the rating limits ("Rating laden") reads the map's freeplay parameter file instead of the file that saving the ratings writes. A user who saves an UpperLimitEasy value and then loads it should get that saved value back in the form.

Right now laden_test loads Map.fp_Pfad. speichern_test writes to fp_Pfad_speichern, so the two ends of the round trip can look at different files. A saved value may never come back on load. It depends on whether fp_Pfad_speichern was ever pointed at the same file. In Map, right after wb_parm_pfad is set, I assign fp_Pfad_speichern = fp_Pfad and wb_parm_pfad_speichern = wb_parm_pfad. After that, on a normal map selection, both point at the mod's specs file.

I still make laden_test read fp_Pfad_speichern and not keep reading fp_Pfad. That ties the loader to the variable the saver actually uses, so the two stay paired if the save target is ever set elsewhere. The local doc keeps hiding the module-level one, and I note that in the comment again. Only Rating elements under the root are read. The test should set TextBox7 to 111, save, change it to 5, load, and check that it shows 111 again. It should also check that specs/fp_params_endless.xml in the mod holds 111 for UpperLimitEasy.